The device pairing feature page's log list can be touched from several threads at once. Incoming bridge log events add to it while the page clears or reads it to render. This can throw "collection was modified" errors or corrupt the list. It needs to be thread-safe so pairing logs render reliably.

Right now `_logs` is a plain list that three paths touch without any coordination. The reset path that starts a pairing session clears it. The bridge log event handler appends each non-publish `LogEntry` to it. The rendering path checks `_logs.Count` and then enumerates it with foreach to build the HTML table. The event handler probably fires on an MQTT or bridge thread, while rendering runs on the page request thread. An append in the middle of the foreach makes the enumerator throw, and concurrent Add/Clear on a List is undefined behavior.

I'll lock on `_logs` itself around Clear and Add. In the render path I'll take a snapshot copy under the lock and then iterate the copy outside it, so the HTML building doesn't hold the lock. I'm choosing this over a concurrent collection because the other call sites stay plain List operations and the lock is only held briefly. A test should append entries from another thread while rendering repeatedly and confirm nothing throws and the entries appear.